The localization component's error and warning calls pass the message and the "Localization" category in the opposite order from the logging API's category-first form. Because both arguments are strings, nothing flags it, and these messages can end up filed under the wrong category. They should be logged under the Localization category with their text intact, so filtering and reading logs by category works.

Right now the supported-languages checks in initialization and the missing-language warning in the table lookup call Log.Error and Log.Warning with the message text first and LocalizationLogCategory second. The logging API probably takes the category first; I still need to confirm that in the Log class. Since both parameters are strings, the swapped order compiles and simply mislabels the entries. So I am putting the category first in each call. I am also adding a private LogCategory constant that equals LocalizationLogCategory, so the calls in this component use the same short name other components probably use. I keep the public LocalizationLogCategory because outside code may refer to it.

Every Log.Error and Log.Warning call in this file needs the new order, not only the three I know about, so I will search the whole file. Other callers across the project probably need the same fix. A test should capture log output through a sink, then trigger an empty SupportedLanguages list and a language missing from mTables. It should check that the category is exactly "Localization" and that each message text comes through unchanged.